The GSM/GPRS interface status page under CE805M still imports namespaces it no longer uses: the CedLib CKE answer models, the DataModel Cloud and Cloud.Commands namespaces, and the exchanger's device context models. These stale imports add noise and tie the page to libraries it doesn't need. They should go while the page builds and behaves exactly as before.

The page's code now relies only on the CE805M abstractions and helpers, the MVVM toolkit, the data model and its common UI library, cloud primitives and the exchanger core and its abstractions. The four other imports look like leftovers from the older style of calling the meter and reading cloud commands. Other files across the libraries are being moved onto session and context calls, so these namespaces probably stop mattering here. The sibling file in the same StatusGsmGprsInterface namespace carries the same leftover Cloud, Cloud.Commands and device-context imports, so I'll clean both together. Suppressing the unused-using warning would only hide the clutter.

The main risk is a namespace that still supplies something without being named, most likely an extension method or an attribute. Cloud.Commands in particular needs a check. The real test is that the project compiles with no unresolved names and the page's read and refresh behaviour stays the same. No new unit test is needed beyond a clean build.